In MonsterDamageOnTouch, the helper that finds the Monster behind a Health stores its result in a local called `enemy`. That name is misleading, because the object can be the player's synched monster, not only a hostile one. Please rename the local to match what it holds. Behaviour must not change.

The method takes a Health and calls GetComponent<Monster>() on it. If that returns null, which is the player case according to the Korean comment, it looks for a HealthSyncher and reads the Monster from synchedHealth instead. The result lives in a local named `enemy`. The comment above says players route their Health through a HealthSyncher, so this lookup also returns the player's own monster. Calling that value "enemy" misleads anyone reading the damage logic, since in a touch-damage class "enemy" suggests the target side.

The fix is a pure local rename to `monster`, matching the type and the comment. The method signature, the null check, the HealthSyncher fallback and the return all keep the same shape. Since the name is local, nothing outside the method depends on it, so no other edits are needed. There is no behaviour change to test. A quick compile check, plus a look at whether other methods in the class use the same "enemy" wording, is enough.